Looking up a search-history entry with `Obter` ignores the client and seller passed in. It also matches entries with user 0, not just the caller's own. So two entries with the same type and filter but different clients or sellers collide, and `SingleOrDefault` throws. The lookup should return the caller's own entry for that exact type, client, seller and filter.

Right now `Obter` filters on `Usuario == 0 || Usuario == oidUsuario`, `TipoPesquisa` and `Filtro`. `oidClient` and `codVendedor` are accepted but never used. Any user with the same filter across several clients or sellers gets more than one row back, and `SingleOrDefault` throws. The user-0 branch can also pull in an entry that is not the caller's. I'll restrict the match to `oidUsuario` itself and add client and seller to the key.

The nullable parameters need care. Comparing `OidCliente == oidClient` with a null value in a QueryOver lambda may not become an IS NULL test. So I build the query in steps: when the value is present I compare for equality, and when it is null I add an explicit null check. That way "no client" matches only entries that have no client, not every entry. The doc comment needs updating to say this. Callers that relied on user 0 acting as a shared entry probably need a look. Tests should cover the same filter under two clients returning one row each, null client or seller matching only null entries, and another user's entry not being returned.